The start window's forms set the link label's frame with Infragistics border styles and its padding as a width/height pair. The label accepts neither: its frame takes only WinForms border styles and its padding takes four edges. The navigation control in the same file also has no way to state how many columns a group's items use. These settings need to be accepted so the start window builds and its labels get the intended frame and spacing.

Today FormattedLinkLabel passes BorderStyle and Padding straight through from its base. BorderStyle takes System.Windows.Forms.BorderStyle, and Padding takes a four-sided Padding. The forms using it set a UIElementBorderStyle and a Size. I am adding `new` properties with those types rather than changing every caller. The callers read like the usual Infragistics API, and matching it keeps that code unchanged. For the frame I keep the requested value in a field so the getter returns what was set. Underneath, None and Default map to no frame and every other style to FixedSingle, so Rounded, Inset and the rest all draw a single line. That loss is acceptable, and the doc comment says so. The padding Size puts Width on left and right and Height on top and bottom, and the getter reads Left and Top back.

The navigation control also needs a ColumnCount. For now I add it as an auto-property with DefaultValue(1), so the designer does not serialize the default. Whether the item layout actually honours it still needs checking. A test should pin down the border mapping for None, Default and one other style, the padding round trip, and the default column count.